The remote API class that implements MQCB and MQCONN is full of casts that do nothing. Null literals are cast to the parameter type (`(string[]) null`, `(global::System.Exception) null`, `(MQCNO) null`, `(Hobj) null`), and `this` is cast to an interface it already implements before registration. This noise makes the connection and callback paths harder to read and review. Neighbouring classes are getting the same tidy-up. I want these redundant casts gone, with exactly the same behaviour: the same reason codes, the same trace output and the same overloads chosen.

The constructor registers the component with the system environment through `registerComponent((JmqiComponent) this)` whenever `jmqiEnv` is a `JmqiSystemEnvironment`. The returned id is kept in `jmqiCompId`, and MQCB later uses it to fetch its thread-local state. Inside MQCB, the code clears `jmqiTls.lastException` by assigning a cast null, and starts `remoteSession` as a cast null. When the parent connection's FAP level is below 9 it builds a `JmqiException` with reason 2298. When multiplexing is not enabled it builds one with reason 2012. Both constructor calls pass `(string[]) null` for the inserts and `(global::System.Exception) null` for the cause. Later, for callback type 2, `hobj` is set to `(Hobj) null`. MQCONN passes three cast nulls on to `jmqiConnect`.

None of these casts changes what the code does. The only time a cast on a null literal matters in C# is when it picks between overloads. The only time an upcast on `this` matters is when it picks between overloads or when the class does not implement the interface directly. So my real work is to confirm that neither case applies at each call, not to change any logic.

For the `JmqiException` calls, the same bare-null form is being used for the six-argument constructor in several other classes. That tells me the call probably resolves without ambiguity. I'll still check the `JmqiException` constructors for another six-parameter overload whose third or sixth parameter is a reference type. If there is one, removing the casts either makes the call ambiguous, which the compiler refuses, or quietly picks the other one if its parameter type is more specific. `jmqiConnect` needs the same check: if another seven-parameter overload takes reference types at positions two to four, the bare nulls would be ambiguous. `registerComponent(this)` depends on `RemoteFAP` implementing `JmqiComponent`. I'll confirm that, and also check that `registerComponent` has no overload taking another type this class also implements. The assignments to `lastException`, `remoteSession` and `hobj` are plain assignments to typed variables, so a bare null is fine there.

I'm deliberately leaving the `(object) this` casts in the `Trace.exit` and `Trace.throwing` calls in this file. That keeps this step narrow. The trace methods may have overloads where the `object` cast decides which one is called, and I don't want to reason about that here. The companion cleanup in `RemoteHconn` removes casts of `this` to its own class, but it still keeps the `(object)` in front. That fits with taking care around the trace signatures. The exception arguments passed to `Trace.throwing` also stay as they are.

Behaviour has to stay identical. MQCB on a connection with FAP level below 9 must still fail with completion code 2 and reason 2298. A connection without multiplexing must still fail with reason 2012. In both cases the same trace probe ids (1 and 2) must fire before the throw. MQCONN must still call `jmqiConnect` with null connect options, a null MQCNO and a null existing handle. With type-2 callbacks, `hobj` must still be cleared before the event handler is set up again on reconnectable connections.

A successful build is the main check, because an ambiguous overload shows up as a compile error. After that, existing tests should still show reason 2298 from MQCB against a low-FAP session, reason 2012 when multiplexing is off, and an MQCONN that connects the same way as before. A test that the component id comes back non-zero from registration would also confirm that the constructor still registers the class as a `JmqiComponent`.